The achievement counter no longer builds against the current action and animal enums. It still refers to sentinel and money members that now go by other names. The serializable data it shows in the inspector also has no definition it can rely on: action XP entries, achievements with their tiered counts and rewards, adoption gold, and sorted entries. The counter needs to compile again and keep the same behaviour. It tallies actions per animal type, adds earned coins to the money tally, and saves the per-action, per-animal counts. Achievements and XP depend on it.

ActionCounter builds a jagged count array in Awake, with one row per action type and one column per animal type. The sizes come from each enum's trailing count member. OnMoney adds the earned value to the money action under AnimalType.none and then calls CheckAchievements. The save routine writes every cell, with '|' between animal columns and '&' between action rows, and again uses the enum counts as bounds. All of this names ActionType.num, AnimalType.num and ActionType.coinsAll. The enums now call those members numActions, numTypes and earnMoney. BoxEquipment, for example, already uses ActionType.giveDeco, giveFood and similar with the current enum. So the fix is to retarget those references, not to add aliases back to the enums. Aliases would leave two names for one value and blur which member is the real count.

The serialized classes the counter's public fields use are ActionInfo, AchievementInfo, AchievementCount, AdoptionGold and SortedEntry. They belong with the counter, so I'm defining them at the top of this file. I'm keeping their field names and types as the inspector expects, so existing serialized values still bind. The runtime-only fields stay marked HideInInspector: title, text, done and collected. SortedEntry keeps its two-int constructor. I still need to check that no other file defines these same names, or the build will see duplicates.

The saved string's shape depends on the enum counts. If the renamed enums gained or lost members or changed order, old saves would map counts onto the wrong cells. The load path probably uses the same bounds, so it needs the same renames and a look at how it handles short or long rows. A test should check that OnMoney increments only the earnMoney/none cell. It should also check that a save/load round trip reproduces the full count matrix with exactly numActions rows of numTypes values.